Rewards aimed at the character with id 1 never resolve. A CharacterTarget of 1 falls through every case in FilterCharacterByTarget and throws instead of matching that character. Any positive id should target the character with that exact id, just as ids above 1 already do.

FilterCharacterByTarget switches on target.CharacterTarget. A value of 0 matches any character object except the ignored one. A guard of specificId > 1 handles specific ids, and the negative case matches characters with a negative id. A value of exactly 1 hits none of these, so control reaches the trailing throw of "Could not filter apply character filter to gridObject". The comment above the throw even admits this. That looks like an off-by-one in the guard, not an intentional reservation of 1. Nothing in the switch gives 1 a special meaning, so I'm loosening the guard to specificId > 0 rather than adding a separate case for 1.

I also need to update the header comment to say "positive value" and drop the note about 1 reaching the throw. Callers or data that may have avoided id 1 probably deserve a quick look. A test should check that CharacterTarget 1 returns the character with id 1 and returns null for another id or for the ignored character. It should also confirm that 0, values above 1 and negative values behave as before.